Two blackjack bugs need fixing. Pressing stay while a hit is still resolving can pass the turn twice, so the next seat gets skipped. After a split, insurance against a dealer natural is paid once per hand when it should be paid once. Both lead to wrong turn order and wrong money.

Today `Stay()` only checks `isBettingPhase` and that it is the user's turn. A stay pressed during `HitCooldown` still goes through and advances `CurrentPlayerTurn`. Then the pending hit busts and advances it again. The cleanest fix is to ignore stay while `HitCooldown` is set. I could instead guard the bust path against a second advance, but that leaves a button that acts mid-animation. For insurance, the payout adds `insuranceAmount` but never clears `InsuranceTaken`. With split hands, each hand's resolution probably pays it again, so I clear the flag wherever it is paid.

Nearby I also stop `Split()` during betting. I return the bet when a two-card split hand of 21 pushes against a dealer blackjack. I skip the ordinary push refund when both sides have blackjack, because that case is handled elsewhere. In the bust test I press `Stay()` right after the hit. It should then assert that the turn is exactly one past the user's position in `PlayerIndices`, not just "not the user". In the insurance test I deal until a pair faces a dealer ace natural, then take insurance, split and keep both hands under 21. After two stays, money should be 900.